The example program crashes with an unhandled exception when it is given malformed JSON or a JSON field that the chosen envelope does not define. It should instead print a short "not a clientbound/serverbound message" line with the reason and exit with 1, the same way bad arguments already yield usage text and 1.

Today Program.Run passes the whole input straight to JsonParser.Default.Parse against the selected envelope, with nothing catching around it. A syntax error or an unknown field therefore propagates out of Run, and whoever calls the tool sees a stack trace instead of a readable message. I want to catch only the two exception types the parser uses for bad input, InvalidJsonException and InvalidProtocolBufferException, using an exception filter. A broad catch would also hide real bugs in the encode and decode steps that follow. On failure I print "not a " plus the direction, " message: " and the exception's Message, then return 1.

The tests should cover both kinds of failure. Broken JSON such as a missing value after "time" should be checked with StartsWith, because the parser's exact wording is not ours to fix. An unknown field "pong" should be checked with an exact match, "Unknown field: pong" plus the writer's NewLine, which holds the message format in place.